Two problems appear in the download-data screen. When main data finishes, the combined progress stops at 50 instead of reflecting product progress, so it never reaches 100 at that point. Separately, the "load finished" notification only goes out when the page view is found and removed, so the main shell can miss it. Progress should show the average of both parts, and the notification should go out whenever the user did not close the screen.

In the progress handler, the ternary binds looser than the addition. The else branch computes the main percentage plus `_productDownDataProgress`, while the true branch yields only 100. So when `CompletedCount == TotalCount`, including 0 of 0, progress becomes 100 / 2 = 50 whatever the product progress is. The `progress==100` check that follows then can't fire when main data is complete. I'll put parentheses around the whole ternary so the main percentage is chosen first and then averaged with product progress. That matches the comment's example: 3 of 12 with product at 40 gives 32, and a full main load with product at 100 gives 100. The 100 branch still skips the division, so 0 of 0 is safe. A test should pin down both of those cases, plus main complete with product at 0 giving 50.

In the close path, the `MainMessageEvent` publish with `加载结束通知` sits inside the block that calls `OnNavigatedFrom` and removes the view. That block is probably guarded by finding the view, so when no view is found the notification is silently skipped. I'll move the `!IsClose` check and the publish after that block. The user-close case still suppresses the message.